Once a player is crowned king, the monarch court screens stop short. The existing court test crowns the king but never exercises what a king actually does next. The king should be able to fill an empty minister seat from a guild member and see the new name appear, with that member notified. He should be able to search other players of his nation by name on the second tab, and start a national policy that then shows its preparation countdown.

The court test currently ends right after coronation. It checks that the king label reads "Head", that the waiting text is empty, and that the member receives a "monarch_king" push. None of the follow-on court flows are covered: appointing ministers in ChamberlainView, the MonarchAssignView chooser, and the policy panel. A regression in any of these would pass unnoticed. Other parts of the feature are probably changing alongside so these flows work end to end.

I'm extending the same test rather than starting a new one, because the crowned state is already built there. Re-crowning in a fresh test would repeat that whole setup. First, clicking EmptyTip/Add on the first seat should list the guild members "Head" and "Marcher" in order. Choosing the second entry's Btn_Go should put "Marcher" into that seat's Txt_Name. I wait for that text because the update is asynchronous. The member should also get a "monarch_role_official" push.

Next, on the second seat's assign view, switching to tab 1 and searching for "Strang" must return exactly "Stranger". That checks prefix matching against an OtherPlayer created just beforehand, not against the guild list. Then I close the view. Last, using the first policy item must flip its Txt_Time to "准备中 00:59:" followed by a ticking value. I compare only that prefix because the seconds keep changing, and the minutes pin the preparation time to one hour without a brittle exact match. Screen.Until and Screen.Wait guard against UI that appears late.